Action classes log their debug "Process ..." messages through several different logger entry points and method names, such as GameContext.logger(...).log, GameContext.GetDebugLog(...).trace, reporter and DebugLog. The goal is a single consistent debug-logging API across the action code, so call sites read the same and keep working as the logging layer is unified.

In this action, RunAroundAction's process logs its entry message through GameContext.logger(LogLevel.debug)?.log. Sibling actions use GameContext.GetDebugLog(...)?.trace, GameContext.reporter(...)?.log, or GetLogger(...)?.DebugLog. The call shape is the same in each case: a level, then a "red" tag and a message. The only difference is the name of the accessor and the method. I am moving every call site to GameContext.GetLogger(level)?.Log with the same arguments and message text, so the output should not change. I am not adding wrappers or aliases to keep the old names alive, because that would keep the inconsistency around. The null-conditional stays in place, so the call is still skipped when there is no logger for debug.

I am also adding a using alias Entity = Core.Entity. The process signature here still writes Core.Entity, so in this file the alias mainly keeps it in line with the other action files. In files that import several namespaces it probably also settles which Entity is meant. I still need to check the rest of the project for leftover calls to the old accessors. A compile of the whole project and a quick check that the debug message still appears unchanged should be enough to confirm this.